The sky abnormality's room view only ever loads four of its five room sprites, so the sprite for the last character of its id string stays empty. All five should load. The test for missing art must then still prove that absent art returns null and writes an error file.

RoomSpriteInit allocates five sprite slots and the id string has five characters, but the loop stops at index 3, so "Sky_InRoom_2" is never requested. The comments even say only the first four are used. Once the loop bound becomes 5, the loop loads that sprite too. The test in RoomViewTests, and probably the matching console check in Program, use "Sky_InRoom_2" as their example of missing art. That only works while the file is absent. With that sprite now a real, loaded asset, probably shipped with the art, the name no longer reliably fails.

I'll switch the missing-art check to a name that can never exist, "NoSuchArt". The test still has to pin down three things: GetCustomSprite returns null, an error file named HMIISCS plus the sprite name plus Loaderror.txt appears in BaseMods, and that file mentions the missing .png. It then deletes the file so the other tests sharing BaseMods stay clean. The doc comment on ids also needs updating to say every character names a sprite.